File paths built for PDM files come out wrong. The folder path and the encoded file name are joined directly, with no separator, so a file in "Parts" named "A.sldprt" gets a path like "PartsA.sldprt". Owner and child files must get a correct slash-separated path that does not start with a slash when they sit at the root.

Right now, in three places where I build a PDMFile, I pass parentPath + EncodeUtil.EncodeUrlPart(ownerName) as the path. These are the owner and child files built from a RepositoryVersionReference, and the owner built from a plain Guid. parentPath probably has no trailing slash, so the folder name and the file name run together. The fix is to put a '/' between them. When parentPath is empty, for an item at the root, that leaves a leading slash, so I trim leading slashes from the result. That gives "name" at the root and "folder/name" below it.

I keep this inline, matching the string building already there, rather than adding a helper. If some parentPath values do end with a slash I would get a double slash, so it is worth checking how parentPath is built. TrimStart('/') also strips every leading slash, which is fine for relative paths. A test should check a root item, a nested item, and that the child file's path is the same as the owner's.